The socket receive test only checks that one packet, sent as a header and then its body, reaches both handlers. It never confirms that a header on its own is held back until the body arrives, or that several packets read together into the socket's single receive buffer are split correctly and each keep their own contents. A separate test covers the copying concern by calling the manager's queue directly, which ties it to an internal step rather than to real socket traffic. The wanted outcome is for the real-socket test to pin down these framing and copy guarantees.

The current receive test opens a peer, writes a 20-byte header declaring a 24-byte packet, flushes, writes the 4 body bytes and waits until the log is non-empty. It then asserts that the log reads "first", "second" and checks the header fields and body of the single packet the second recorder got, along with the thread it ran on. The Flush call does nothing useful on a NetworkStream. Nothing checks what happens between the header and the body. A separate test, QueuedPacketIsACopyOfTheSocketsBuffer, reuses one NetPacket, mutates it between two AddPacket calls, and checks that the handler saw two distinct snapshots.

That separate test exercises the queue through AddPacket, not the path a socket actually takes. The guarantee that matters is end-to-end: bytes from the shared receive buffer must not be overwritten once they are handed out. I'd rather prove that through the socket and drop the direct test. It probably also leans on how AddPacket is called, which may not stay stable.

So I extend the socket test in two ways. After writing the header alone, I pump OnUpdate 50 times with a 1 ms sleep and assert that the log is still empty, so a header without its body is never dispatched. Then, after the first packet arrives, I write two small packets back to back in a single Write. Each has a header declaring size 21 and one body byte: the first has assistant ID 1 and byte 10, the second has assistant ID 2 and byte 20. This makes them likely to land in one read. I wait until the second recorder holds three packets.

The assertions should pin down that the log is "first", "second" repeated three times, that the last two packets carry assistant IDs 1 and 2, and that their byte 20 is 10 and 20 in that order. If the buffer were shared or framing were off, both packets would show the same content or the count would be wrong. The existing checks on the first packet's header, body and thread stay as they are. Building the combined buffer with Concat and reading back with Skip and Select needs System.Linq.